The lobby's middle screen shows the party portraits and a working notice button. Its menu buttons for quest mode, the shop's gacha and the achievements do nothing when pressed, so players cannot reach those screens from the lobby. Each of these buttons should play the usual touch sound and open its screen. The gacha button should open the shop on its gacha page.

Pnl_Middle only handles the notice button today. It plays se_icon_common_touch and, when notices were fetched, opens prefab_ui_dlg_notice_list. Nothing on the panel responds to the quest, gacha or achievement buttons. I'll give it three public click handlers in the same shape as the notice one. Each plays the touch sound, then calls GameSceneController.Instance.SetState with prefab_ui_quest, prefab_ui_shop or prefab_ui_achievement. For the gacha, I pass 0 as the shop's parameter so it opens on the first page. I expect UserDataManager.Shop_Index to read 0 afterwards, though I still need to check that the shop screen stores it from that parameter. These are full screen states, not pop-ups, because they replace the middle screen. That is why I don't route them through UIManager.OpenPopUp the way the notice list is. The button wiring in the prefab also has to point at these handlers, and the class summary should mention them.

A test should log in a fresh user and call each handler on prefab_ui_lobby_middle(Clone). It should check that the achievement screen builds its weekly item rows, and that the gacha leaves Shop_Index at 0. It should also check that quest mode leads into single quests with the first zone showing "Green Field". The back key must return to the lobby between steps so that each button is pressed from the lobby.